The vmap commands have two bugs. A command with five values never runs, because its five-value branch can't be reached. In the desktop (pupitre) handler, the map instance comes from the mobile OS, while the legend and way-tower calls use the desktop. Five-value commands should work, and the desktop handler should act on the desktop map.

The first handler only enters its switch when cmdValues.Length is at least 6, but the switch has labels for 5, 6 and 7. A five-element command therefore skips the switch completely, so the case 5 branch is dead code and the command never reaches it. The existing comment even describes this. Lowering the guard to at least 5 matches the labels. Length 5 then reaches case 5, lengths 6 and 7 behave as before, and anything longer still falls through to return false. I'd rather fix the guard than delete case 5, because that label clearly exists to be used. What happens for lengths below 5 comes from code before this block, which I'm not changing. I'll update the comment so it describes the new behaviour.

In the desktop handler, GetAByOS<PrgVMap> is asked for OSTarget.mobile. The disabled-map check and the later calls all target pupitre, so OnCmd_MinMax runs against the wrong map instance. Switching the lookup to OSTarget.pupitre makes the handler consistent. Tests should check two things: a five-value command reaches case 5, and the desktop min/max command changes the pupitre map and leaves the mobile one alone.